The singleton code in UniversalSpriteAtlasLoader and UniversalSpriteTextSizer calls the looked-up component `image`, but it is not an image at all. It is the loader or sizer instance found in the scene. In the atlas loader, the string used for the texture load is called `tName`, yet it holds a full resource path built from the atlas folder and the material name, not a texture name. These names mislead anyone reading or extending the classes. Local names should say what the values really are. Behaviour must not change.

Today the `Instance` getter and `Exists()` in the loader each run `FindObjectOfType` for the component type and store the result in a local called `image`. They call `Awake()` on it by hand when it is non-null and then assign it to `s_Instance`. The text sizer uses the same pattern with the same name. In the loader's texture-swapping loop, `tName` starts as `emptyString` and is reset to it for each renderer. It is then set to "SpriteAtlases/Retina/" or "SpriteAtlases/Standard/" plus the material name with `instanceString` stripped, depending on whether `Screen.width > 480`, and finally passed to `Resources.Load`. Neither name matches its content. `image` suggests a texture or UI element, and `tName` suggests a bare name rather than a path.

I'm renaming `image` to `found`, because it is simply whatever the scene lookup returned, possibly null. I'm renaming `tName` to `resourcePath`, because that is exactly what `Resources.Load` receives. I considered names like `instance` or `loader`. `instance` sits too close to `s_Instance` and the `Instance` property and would invite confusion. A type-specific name would differ between the two classes, and `found` keeps the two singletons identical, so a reader can compare them at a glance.

This is a pure rename of locals, so there are no new edge cases. The null check before `Awake()`, the reliance on the `m_awake` flag to keep `Awake` to one run, the editor fallback when nothing is found, and the 480-width branch all stay as they are. I have to be thorough within each method. `tName` appears in its declaration, the per-renderer reset, both branches and the `Resources.Load` call, and every one must be renamed or the code won't compile. The text sizer's getter and `Exists()` need the same `image`-to-`found` edit so the two classes stay in step. It's probably worth searching for other singletons in the project that copy this pattern.

A test only needs to confirm nothing moved. `Instance` and `Exists()` should still return the scene component, or null or false when none exists. The loader should still load from the Retina folder above 480 pixels wide and from the Standard folder otherwise. The loader should still record only the materials whose texture actually loaded.